The loop that splits a page's key and encoder actions across several output pages is hard to follow. The flags deciding whether an output page gets a "previous/back" key at 0,3 and a "next/child" key at 2,3 are named as if they described main and next pages. The counters that walk the action sequences are called queues even though they are plain indexes. This confuses anyone reading or changing the pagination logic. Please make the names match what they mean, with no change at all to the generated profiles.

Right now the loop computes `isMainOutput` as `outputCount > 1 && outputIndex > 0` and `isNextOutput` as `outputCount > 1 && outputIndex < outputCount - 1`. The first one is true for every output page except the first, so "main" is misleading. What it actually controls is whether key "0,3" gets a previous-page action (when `page.IsMain`) or a back-to-parent action. The second controls whether "2,3" gets a next-page action or an open-child action that points at `outputIds[outputIndex + 1]`. Both flags are also passed into the `OutputPage` constructor. `keyQueue` and `encoderQueue` are only integer cursors into `keySequence` and `encoderSequence`, incremented as positions get filled. Calling them queues suggests a data structure that isn't there.

The fix is a pure rename: `hasPreviousNavigation`, `hasNextNavigation`, `keyIndex`, `encoderIndex`. I also want to drop the `keyCapacity` list. It only exists to materialize `TargetPositions(...)` before a single foreach and is never used again, so iterating the enumerable directly reads better. One thing to check is that `TargetPositions` returns a fresh sequence on each call and doesn't depend on side effects from being materialized first. It's used once per iteration, so enumerating it once directly should behave the same. The expressions, the break conditions (`>= Count`), the null-skip, the `DeepClone` calls and the argument order to `OutputPage` all stay exactly as they are.

Nothing outside this method needs to change. That said, the `OutputPage` constructor parameters probably carry similar names, and aligning them could be a follow-up. A test should pin the current behaviour. With a single output, neither navigation key appears. With several outputs, the first page has only "2,3", the last has only "0,3", and middle pages have both. Main pages should get page-navigation actions and child pages should get back/open-child actions. Key and encoder actions should be distributed in order with nulls leaving gaps, and converter output should be byte-identical before and after the rename.